Some local variable names in the recipe unlock binding patch mislead the reader. The "unlocked by" label is held in a variable called `chance`, and the unlock name is called `level_name`. Rename them so each one says what it holds, and keep the displayed text exactly as it is today.

In the `IxvaVan.PatchAddBinding` patch, the branch that builds the "unlocked by" text puts the colored `xuiUnlockedBy` prefix in a string named `chance`. Nothing about it relates to a chance. The next branch stores `UnlockData.GetName()` in `level_name`, next to a separate `level` from `GetLevel`. That makes it easy to think the two are related. The names probably came from copying nearby binding code. The same naming cleanup is happening in the quest preview, quest entry and turn-in helpers, so this file should match them.

I'll rename `chance` to `label` and `level_name` to `unlockName`, and leave the logic alone. The `level != "--"` check, the 35-character cutoff with "..." appended, and the `hasData` guards all stay the same. I'm not restructuring or inlining anything, because the goal is readability with no change in behaviour. There is no new edge case. A check only needs to confirm that both bindings still produce the same strings, including truncation of names longer than 35 characters when the level is "--".